Opening the CARQUEST catalog from this vehicle-only path, with no repair order or purchase order behind it, still lets users pick parts or labor as if they could be charged. That has nowhere valid to go. The window should open for looking up fluid specifications only.

In this else branch I build a bare ROList that carries only the vehicle and open fCarQuest on tab 4. I pass a default Store, a default PurchaseOrder, ROReviseID 0 and FluidSpec false. With FluidSpec false the form runs in its normal charging mode, so Open on a part or labor row tries to hand over an e-order line. There is no real order for that line. ROReviseID 0 with no PO is also not a meaningful target. The form already has a mode for exactly this case, where nothing can be charged. The fix is to pass true for FluidSpec rather than add guards at this call site.

That mode relies on the form disabling the right buttons. The non-application-parts selection handler sets btOpenPart instead of btOpenNAPart when FluidSpec is on, so that has to be corrected alongside. A test should open the form this way and check that the Open buttons on the part and non-application-part tabs stay disabled while rows are selected. It should also confirm that fluid details still display.